The deck-building code has some leftover clutter. There are casts to float on values that are already floats, and there are scope variables bound from b.Frame that nothing ever reads. This makes the code look more fragile than it is, and it can raise unused-variable warnings. The cleanup should leave geometry and lights exactly as they are today.

In the filler loop over dpts, each entry is indexed and cast with (float)d[0] and (float)d[1]. The mess light positions do the same with (float)pp[0] and (float)pp[1]. pp comes from new[] { new[] { 1.8f, ... } }, which is a float[][], so those casts do nothing. dpts is probably also a float array of arrays. I still need to check its declaration, because if it holds doubles, removing the casts would stop the build. The replicator block also binds using (var _f = b.Frame(...)) and never reads _f. A plain using (b.Frame(...)) still disposes the frame scope at the end of the block, which is all that matters here.

The chair code elsewhere uses the same pattern: the named Batch.FrameScope variables f and b2 are never read. I'll write those scopes the same way so the two files stay consistent. Behaviour has to stay exactly the same, and the compile itself is the main check. A snapshot of the generated mesh and the light positions, including the point at 9.5, 3.3, 4, should come out identical before and after.